Three contract operations in the V100 integration API each carry their own copy of the same permission check: moving a contract to the archive, removing a contract, and cleaning a contract's sale parameters. Each copy asks whether the current user has the full data-drop access level on contracts. Keeping three copies in step is fragile, because a change to the required level or to the error message has to be made in three places. I want this rule defined once, with its purpose recorded next to it. The checks users see must stay the same.

Three methods do the same thing right after validating that the contract code is greater than 0. MoveToArchive is the one I can see by name, and the other two are the remove and sale-parameter cleanup paths. Each fetches the user profile from UserProfileFactory.Instance with the second argument true. Each asks UserModuleManager.GetDataDropAccessLevel for BaseObjectTypes.Contract. Each throws a plain Exception with the Russian "insufficient rights" message when the level cast to int is below 30000. Only parameters.CurrentUser differs between them, and only by which parameters object it comes from. There is no behavioural problem here. The issue is that a single policy exists in three copies and could quietly diverge.

I'll move the check into a private static method in the same class that takes a User and holds the profile lookup, the level comparison and the throw exactly as they are now. I'll add a short doc comment saying these operations need the full drop level on contracts. Each call site becomes a single call with parameters.CurrentUser. Keeping the plain Exception type and the exact message matters, because callers may depend on them. That is why I'm not switching to InteractionApiException here, even though the validation errors above use it. Changing the exception type would change observable behaviour. If anyone wants that, it belongs in a separate decision. The numeric threshold stays as it is too. Naming it would be nice, but I'm keeping this step a pure extraction.

The order is unchanged: validation first, then the rights check, then the transaction or the SaledParams.Clean call. So a user without rights still never reaches the data operations. A test should confirm that, for each of the three endpoints, a user whose contract drop level is below 30000 gets the same exception type and message as before, and that a user at or above it proceeds. Nothing outside this class should need to change.